The IFC import no longer builds against the current host interface. The layer-type value it uses for plaster coverings is no longer available, and the call that hands a storey's walls to the host now expects more arguments. Imported walls should still arrive once per storey, with their plaster layers classed as the host's covering type, exactly as they did before.

Today the importer collects a storey's walls in listWalls and, after all of that storey's elements, passes them to the host with a single argument through mPlug.HRB.SetWallsIntoRaltalia. Plaster layers get the name "Layer" plus a count, the material "Putz2" and the type eILayerTypes.ILayerStucco. This happens in two places: the surface-polygon path and the path that fills inParam before AddLpObj. The host side has changed. The enum now names that covering type cladding, and the wall handover takes three more parameters. So I switch both layer assignments to eILayerTypes.cladding, keeping the same material, thickness and name, and I call the handover as SetWallsIntoRaltalia(listWalls, null, false, false).

I still need to check in the host what the null and the two flags mean. My goal is neutral values that keep the old behaviour, probably no extra context and no optional processing. I also need to confirm there is no other use of ILayerStucco elsewhere in the file. I'm adding a Vector2 alias for SharpDX.Vector2, probably so the type resolves where the reworked host types expect it, and I should check that it doesn't clash with any other Vector2 in scope. A test should import a model with plastered walls on several storeys. It should check that each storey's walls are handed over in one call and that the "Putz2" layers come out with the cladding type and the expected thickness.